The intro movie screen still checks input through GameInput's named action enums (eGameInput.ATTACK and JUMP), while GameInput is now queried by integer index elsewhere. The screen should build again and keep its quit and logo-skip behaviour under the new input scheme.

Right now Movies calls GameInput.OnPressed with eGameInput.ATTACK to call Application.Quit when time is below zero. In the logo sequence it also accepts ATTACK or JUMP as a skip that changes state to GameLogoState.CHECK_LISTENER. Other callers are moving to the same integer form: Ending, TutorialManager and ShopGuideManager pass 0 or 1, and UICharacterSelect passes 0 to OnPressed, OnReleased and GetMousePoint. So the enum-based overloads are probably going away, and this file has to follow. I won't keep a local enum or a wrapper here. Every other caller passes plain indices, and a one-off layer would only hide the mismatch.

The mapping needs care. The other files agree that Jump became index 0 and Attack became index 1. For the logo skip that does not matter, because both 0 and 1 are accepted. The quit check keeps only index 0, so I should confirm that is the intended button. A test should check that pressing index 0 while time is negative quits, and that index 0 or 1 in the logo state moves to CHECK_LISTENER. I also need to search for any remaining eGameInput or KeyType callers.